The chassis load frame in the core models is only a bare data shape with nothing that fills it or consumes it. The core library should turn raw chassis inputs into a load estimate and smooth that estimate into a testable load feel.

Right now this models file declares ChassisLoadFrame as a plain struct. Known gates whether Magnitude and the per-side values count. It holds signed lateral, longitudinal and vertical values, a Left/Right/Front/Rear split, direct and derived acceleration confidence, the direct surge, sway and heave loads, and suspension, wheel-load and source proof. Nothing in core builds or consumes it. The normalizer I am adding fills these values from raw inputs. The smoothing engine reads the frame as LoadKnown, FrontLoad, RearLoad, LeftLoad and RightLoad, so the current field names do not match what the new code needs.

I could rename the fields in place. Instead I am moving the type out so it sits with its related inputs, state and outputs types, which is probably a separate file. If I leave this declaration here, the project will have two definitions of the same type and will not build, so it has to come out. The tyre slip frame below it stays as it is. Any caller that still uses Known or Left needs a look.

The tests should pin down a few behaviours. A default frame, with the load not known, must drive every intensity to zero. Direct acceleration must take priority over derived body motion. After a Reset, the first sample must register no suspension compression.